Saved capture images do not reliably land in the session's temporary folder. The path is built by gluing strings together, so a folder without a trailing separator yields a wrong path. A name pattern with no slot for the number makes every save overwrite the last. Captures should go into the folder, numbered one after another.

Right now the save path is tempFolder concatenated directly with the formatted resource string from w.ResourceStrings.bfv(38280), using imageCounter as the argument. Plain concatenation only works if tempFolder already ends in a separator. If it does not, the file lands beside the folder under a merged name. tempFolder also starts out null, and the logger field is never set up when the instance is built. I want Path.Combine to join the folder and the name. I want tempFolder to start as String.Empty, so an unset folder gives a bare relative name and not a null. I also want a private constructor that sets logger through CreateLogger. That keeps outside code from calling new directly, which the lazy singleton needs.

The format string's contents are not mine to assume. If string.Format returns the pattern unchanged, there was no placeholder, so I append imageCounter to keep each name unique. A pattern that has a placeholder plus other format specifiers could still cause trouble. Checking for an unchanged result handles the case I care about without my parsing the pattern. The counter still goes up only after a successful Save, so a failed save keeps its number.

Tests should check that a folder without a trailing separator still places files inside it. They should also check that consecutive saves get consecutive numbers whether or not the pattern has a placeholder. Other code that sets tempFolder probably needs a look to confirm it never relies on the old concatenation.